The beta-reading metric chart still builds its axis-layer checkboxes against the old home axis. It should build them along the discourse axis that the other analytics panes now use, so that layer choices line up across views. It also carries a using directive it no longer needs.

Right now BetaMetricChartViewModel syncs AxisLayerChoices through AxisLayerChoiceFactory.Sync, passing layerCount, SceneAxis.Home, the configured layer names and OnAxisLayerCheckedChanged. The SceneAxis naming is moving to Discourse and Chronology. The nonlinear order pane, for example, now syncs its layer choices with SceneAxis.Discourse. So this chart needs the same axis, or its layer rows will be keyed to an axis the rest of analytics no longer uses. Probably Home simply meant the discourse ordering.

I'm only swapping the axis argument. The call shape, callback and configured names stay the same. I'm also dropping the ViewModels.Pages using, which I believe is unused here, though I should confirm the build still resolves everything. A test should check that the chart's layer choices match the count and names produced for the discourse axis, and that toggling a layer still reaches OnAxisLayerCheckedChanged.